Several of the management-server test classes each declare their own private copies of the well-known root folder GUIDs: the workflows root, the tasks root, and, in places, inline literals for the users and user-groups roots. The same string is pasted into many files, which makes the tests harder to read and easy to get wrong if one copy drifts. The tests should refer to the root folder IDs the product itself defines, so there is a single source of truth. Test behaviour must stay exactly the same.

In the copy, export and revision tests, the class holds two private string constants, `WorkflowsRootID` and `TasksRootID`. Every helper call that creates a task or folder passes one of them as the parent. The copy request uses `TasksRootID` as its destination, and the import test asserts that the imported task's `ParentID` equals `TasksRootID`. The same workflows GUID is declared again as `WorkflowsFolderID` in the management-server call tests, the folder-contents tests and the permission tests. The folder-contents and permission tests also embed the users-root and user-groups-root GUIDs as bare literals inside object initialisers. None of this is wrong today, but the values are defined in at least four places.

These GUIDs are not test data. They identify the fixed root folders the server seeds, and the product's utilities library probably already exposes them on `ItemFactory` as `WorkflowsRootFolderID`, `TasksRootFolderID`, `UsersRootFolderID` and `UserGroupsRootFolderID`. I still need to check that each of those holds exactly the string the tests use now. Referencing them ties the tests to the server's own definitions. If a root ID ever changes, the tests follow it instead of quietly pointing at a folder that no longer exists.

I considered a shared test-only constants class instead. That would remove the duplication, but it would still be a second copy of product values, so it only moves the drift problem. Pulling from `ItemFactory` costs one `using BelveNex.Utilities.v11;` per file. It adds no dependency the test project probably lacks, since the constructs namespaces from the same product are already referenced. `AdministratorID` stays a local constant in the classes that have it, because it is a seeded user, not a root folder, and I am not widening the scope.

The main edge case is exact string equality. The import test compares `ParentID` with `Assert.Equal`, and the REST calendar test concatenates the folder ID into a JSON body. If the library constant differed in letter case or brace style from what the server stores, those assertions would start failing even though the folder is logically the same. The users-root and groups-root literals in the current tests mix upper and lower case (`47b1`, `43a1`), so I need to confirm the library values match character for character. I should not assume the comparison ignores case.

Beyond this file, every test class that carries its own copy gets the same treatment. The management-server call tests, folder-contents tests and permission tests each drop their private workflows constant. The two inline user and group root literals switch to the matching named IDs. I need to confirm that the management-server call tests already import the utilities namespace or add it. Other test files not in this set may hold further copies, and a search for the raw GUIDs would catch them.

No new test is needed, because behaviour must not change. The existing suite is the check. The import test asserting the task lands under the tasks root, the recycle-bin and revision tests, the license-refusal test using the tasks root as the copy destination, and the calendar query against the workflows root should all pass unchanged. If any of them fails after the swap, that points straight at a mismatch between a test literal and the product constant, which is exactly what this cleanup should surface.